The poker endpoint request always posts to one hardcoded game-server host, so it cannot follow whichever server is configured as active. It should build its address from the active server configuration, include its base parameters from construction on, and not be treated as a vital request.

Today EPRequest sets `url` to a fixed host plus "/poker/pokerkit/endpoint/ep.php". It writes its "json" payload and the PostDataKey flag straight into the `urlParameters` dictionary. The base request class is gaining real state: separate query and post parameter dictionaries, a `baseUrl` that a computed `Url` combines with the query pairs, and a GET/POST `Method` chosen by whether post parameters exist. AjaxRequest is moving to `ServerConfig.activeServer.baseUrl` in the same way, so EPRequest has to follow. I'll set `baseUrl` from the active server plus the same path suffix and route both values through `AddQueryParameter`. I'll also call `AddBaseParameters` in the constructor, so the common fields are present before any command-specific ones. I'll override `IsVital` to return false, matching AjaxRequest.

Values in `Url` are joined without escaping, so the json string must already be escaped wherever it is built. That still needs a look. A test should pin down three things: the final Url starts with the active server's base URL, the query carries both "json" and the post flag set to "1", and `IsVital` is false.